The host scene builder still treats the game as having no apartments. A temporary hook forces an empty apartment list through reflection, so nothing can be searched. The story also opens on "FirstDay", not on searching a flat. Now that the house exists, the story should start with the flat search, go on to "FirstDay", then "Evidence". The quest giver icon should be wired up so quest givers show on the icons layer. Dossier job and description fields should be localized, so playing the opening inspection quest works end to end.

Right now WireBook lives in a stopgap partial class marked "TEMP until the house lands". If Apartment.GetAllApartments() returns null, it uses reflection to set the private static s_AllApartments to an empty array. That stub was only there so the book could build without a house. The house exists now, so the stub must go. Keeping it would not clobber real apartments, since it only fires on null. Even as a null-only fallback, it would hide a missing house behind an empty array instead of failing loudly.

WireBook is still needed, but for a real job. The IconsLayer needs a QuestGiverIcon template: a RectTransform, an Image and a QuestGiverIcon component, built via Build.Template, with the RectTransform handed over. I'm putting it in the main Scenes partial next to BuildBook rather than keeping a separate namespace block.

The story order changes to SearchFlat, FirstDay, Evidence. The transition-chaining loop links each quest to the next by array order, so reordering the array is enough. In the dossier, m_Job and m_Desription become LocalizedText on bare UI objects, not plain labels. Job and description text probably arrive as localization keys, though the view's field types still need a look to confirm they accept LocalizedText.

The test should open main_screen and check that the quest log shows "Inspection" with "12 h left". It should wait until Tenant1 leaves for work, then unlock apartment_01's door, search the wardrobe, and assert the payout: Money 1150 and StatePoints 310. After that, "First day" should appear. The directive test moves from the radio to watch_tv and checks that directive 2 raises the tenant's patriotism.